The session tests cover the options pages up to code redemption, but nothing checks the controls page. A player can start a rebind, press a key, and maybe see the old key stay in force. The new key might also fail to survive a restart, or Reset might leave a custom key behind. I want a test that drives a real rebind of the Inventory key through the options menu. It should confirm that the action uses the new key, the row shows it, the saved controls file holds it, and Reset restores the default everywhere.

At present the test scene's input object gets a PlayerInput, but its actions probably have no bindings loaded. The controls menu also has no rows built for it. That leaves nothing to rebind. So the scene setup has to load each action's default bindings from the game's input actions asset, Assets/Input/Controls.json, and add them to the PlayerInput before the input object is activated. The controls menu's Infos can then be built from the same source: one row per distinct action, with two keyboard slots (binding indexes 0 and 1) and one gamepad slot (index 0). ResetBindingsButton also has to sit under the menu so the test can reach it. Reading the asset once keeps the defaults and the rows from drifting apart, which hand-listing the actions would invite.

The test opens the controls page as options page 3 and finds the row whose ActionKeyboard0 is "Inventory". Before anything else it checks that the first binding's effectivePath is "<Keyboard>/tab", so I know the defaults really loaded. It presses the row's ButtonKeyboard0Rebind and then simulates pressing "<Keyboard>/k" through the input system.

After the keypress the test should pin down four things. The action's effectivePath becomes "<Keyboard>/k". The row's text differs from what it showed before. The file controls/controls.json under persistentDataPath contains "<Keyboard>/k". After pressing Reset, the binding goes back to tab, the row text matches the original, and the file no longer mentions k. Comparing the row text with its earlier value, instead of a literal, avoids tying the test to how key names are displayed. As in the other tests, nothing should be thrown.